Load cases and load combinations in the GalveZo data model keep their data only in public fields such as m_nr, m_desc, m_N, the Mx/My values, m_psi0 and m_comtype. Code that works through properties cannot see or set these values, whether that is binding, reflection-based save/open tests or grid editing. Load cases and combinations should expose their number, description, type, forces and factors as readable and writable properties. Existing field access and the NrDescription text must keep working.

The load-case class already has a Nr property and a computed NrDescription that formats m_nr and m_desc. Everything else sits in public fields: the description, the LoadType2 load type, N, the Mx and My values at top, centre and bottom, and psi0. ICombination has no properties at all over m_nr, m_desc and m_comtype. Anything that finds members through GetProperty, like a grid's column binding or helpers that fall back to properties, therefore misses most of the data. I'll add plain get/set properties that wrap each existing field: Desc, LoadType, N, MxTop/MxCentre/MxBottom, MyTop/MyCentre/MyBottom and Psi0 on the load case, and Nr, Desc and ComType on the combination.

I don't turn the fields into auto-properties. Other code probably writes m_* directly, and the classes may be binary-serialized. Renaming or removing the backing fields would break those callers and could break reading older saved files. Wrappers add no state, so the serialized shape stays the same. A test should set each property and read back the matching field, and the reverse. It should also check that a case or combination survives a save and reopen with the values intact.